Two problems with pre-release handling in SemanticVersion. First, ordering is wrong: identifiers are compared as one joined string, so 1.0.0-rc.10 sorts before 1.0.0-rc.2. Numeric pre-release identifiers should compare by value, as the SemVer rules require. Second, TryParse throws on input such as "1.0.0-rc.01" instead of returning false, and Parse lets a constructor exception escape for inputs like "1.0.0+0" instead of raising FormatException. Callers rely on TryParse never throwing for bad text and on Parse failing with FormatException, so both need to hold.

Right now CompareTo orders by the numbers, then puts releases after pre-releases, then joins the Identifiers with dots and does one ordinal string compare. That is a plain character compare, so "alpha.10" comes before "alpha.2" because '1' < '2'. The existing comment even says so. Metadata is left out of ordering, and that is correct. Separately, TryParse relies on the regex character class and hands its groups to the constructor. The constructor checks each identifier again with IsValidIdentifier, which is stricter, so text the regex accepts can still throw from inside TryParse, and from Parse too, since Parse calls TryParse.

For ordering, I will compare the identifier lists element by element. I zip the two lists through a helper that compares a pair of identifiers, and take the first non-zero result. If every pair is equal, the shorter list sorts first. In the helper, two all-digit identifiers compare by length first. Numeric identifiers cannot have leading zeros, so the longer one is the larger value. Equal lengths fall through to an ordinal compare, which gives the right answer for digit strings of the same length. A numeric identifier sorts before an alphanumeric one, and everything else uses ordinal (ASCII) order. Comparing by length avoids parsing the digits into an integer, so very long numeric identifiers cannot overflow. One thing I need to check: char.IsDigit accepts Unicode digits, and that only stays correct if IsValidIdentifier restricts identifiers to ASCII.

For parsing, TryParse will run IsValidIdentifier over both the pre-release and metadata lists before building the object, and return false if any identifier fails. Either list can be null when its group is absent, so I guard for that. Parse's comment changes with this: now only a null input passes through without becoming FormatException.

Tests should pin that "1.0.0-rc.10" is greater than "1.0.0-rc.2", that TryParse returns false for "1.0.0-rc.01", and that Parse("1.0.0+0") throws FormatException. The last one depends on IsValidIdentifier refusing "0" in metadata, which I should confirm. Cases worth covering as well are a numeric identifier against an alphanumeric one, and a prefix list against a longer list.